Saving in user management goes wrong when groups and users are edited together. If I create a new group and put a user into it, saving probably fails or links the user to the wrong group. If I remove a group and move its users to another group in the same edit, the save can fail or treat the group's users badly. Both should save in one pass: users land in the group they were assigned to, including a group that was just created, and a removed group is gone afterwards with its former members in their new groups.

Right now SaveData calls SaveUserGroups and then SaveUsers. SaveUserGroups begins with a delete pass. It reads every group id from the database and compares it with the DbId of the edited groups whose DbId is not -1. Any stored group missing from that list is removed, and a DbUserGroupChangedMessage with Deleted is sent. Only after that does it update existing groups and add new ones, which is why groups go in before users: a new group has to have a row before users are attached to it.

I see two problems. The first is in SaveUsers. For an existing user and for a new user it looks up the parent group with userGroups.First(x => x.Id == ParentGroupId) and then takes .Id from the match. That Id is the bindable model's own identifier, and it is then used to query db.UserGroups by primary key. The foreign key therefore comes from the UI identifier and not from the database id. For a brand-new group those two almost certainly differ, and for existing groups they probably only line up by chance. The value I want is DbId. The lookup itself, matching ParentGroupId against the bindable Id, stays as it is.

The second problem is ordering. Removed groups are deleted while users still point at them in the database, because the users are only re-parented later in SaveUsers. Depending on how the relationship is configured, the delete is either refused or it takes the users with it. Either outcome is wrong when the user meant to move those users elsewhere. I could re-parent the users inside the group pass, but that would mix the two concerns. The cleaner approach is to pull the delete pass out into its own step and run it after SaveUsers, so by then no remaining user refers to a removed group. Adding new groups stays first, since users need those rows.

Once the delete runs last, the comparison list changes. By that point the new groups have been inserted. This relies on the add path writing the new key back into DbId, which I should confirm. So instead of filtering on DbId != -1, I can take the DbId of every edited group. Any leftover -1 cannot match a real row, so it does no harm. The existing semantics carry over: an empty edited list still deletes every stored group, the Deleted message is still sent for each one, and each delete still uses its own context. The error handling in SaveData stays the same, so rows committed before a failure stay saved. With the new order, a failure in SaveUsers leaves removed groups in place rather than deleting them too early, which is the milder result. I should also update the summary comment on SaveData to describe the new order.

There is one edge case to keep in mind. If a removed group still has users that were not moved, for example because they were also deleted, the outcome depends on SaveUsers removing them first. I should check that user deletion happens inside SaveUsers so nothing still references the group.

For tests, working through the real services against a project database, I want to cover three cases. First, create a group and a user assigned to it in one save, then reload and check that the user's group is that new group's row. Second, remove a group, move its users to another group, and save: the save must not throw, the group row must be gone, the users must sit in the target group, and a Deleted DbUserGroupChangedMessage must be sent for it. Third, edit an existing user's group and check that the new link uses the database id.